The scenic spot service does not compile against the current REST client. Its three lookups (spot details by id, the spot's videos, and its tickets) still declare their results with the old generic result type, but `RestService.Get` now returns the ABP-style result. The file also still imports namespaces it no longer uses. The service should build cleanly and return the same data as before.

Each of the three methods builds a dictionary holding the "id", awaits `RestService.Get<T>` on "/ScenicSpot", "/ScenicSpot/videos" or "/ScenicSpot/Tickets", and returns `dao.Result`. The local is typed `RestResult<T>`, but `Get` now produces `AbpRestResult<T>`, which is the same wrapper that `Post` returns. Probably nothing converts between the two, so the assignment breaks. The smallest fix is to retype the three locals as `AbpRestResult<...>` and keep `dao.Result` as the return value. I am assuming the ABP wrapper exposes `Result` under that name, and I still need to confirm that. I won't move these calls to `HttpGet`, which still yields `RestResult<T>`. These endpoints follow the ABP envelope, and swapping them could change how the payload is unwrapped.

In the same pass I'm dropping the stale `HighlightingSystem` and `LitJson` usings, since nothing in this file refers to them. Other files are getting the same clean-up of `LitJson`. Any other caller that still binds `Get` to `RestResult` needs a look. A test should call each method with a known id and check that the returned DTO or list matches the server's result payload.